When the only agent is busy and callers are waiting, the position announcement reads one too high: the first waiting caller hears position 2 and the second hears 3. Callers should hear their real place in line, starting from 1.

The announcement code gets `pos` from `cq.GetCallPosition(_qc)`. If it is zero or more, it plays "YOUR_AT_POSITION", then `pos + 1`, then "QUEUE_TOBE_CONNECTED". The comment treats the position as zero-based in every case. That is probably not true for a call that is still waiting. There the value seems to start at 1 already, so adding one overshoots. For a call being polled, the value looks like the number of waiting calls ahead of it, so the +1 is correct. I still need to confirm in `GetCallPosition` that it really returns these two meanings, split by `_qc.IsWaiting`.

I could change `GetCallPosition` so it always returns one form. But other callers may depend on it, so I'd rather add the offset only when `_qc.IsWaiting` is false and update the comment to say why. The `pos >= 0` guard stays as it is. To pin this down, a test should set up a hunt queue with one agent busy on an outbound call and two queued callers. Then it checks that the first caller's first foreground playback is YOUR_AT_POSITION, NUM_1, QUEUE_TOBE_CONNECTED and the second's is the same with NUM_2, and that the second caller is in WaitingInQueue.